The nomination form does not build. Two helpers that turn a stored title key back into its display title are tied to the NAME1 and NAME2 button clicks, but their signatures cannot handle a click. The form should compile and the helpers should keep their lookup behaviour.

Right now convertCboName1 and convertCboName2 are functions that take a String dataKey and return a title string. They also carry Handles btnNAME1.Click and Handles btnNAME2.Click. A Click event passes a sender and EventArgs, and a single String parameter is not compatible with that. So the compiler rejects both Handles clauses and the form fails to build. Even if the wiring were accepted, a click has no key to give these functions, and their return value would be thrown away.

My fix is to drop both Handles clauses so the functions are plain lookups that callers call directly. I don't want to write adapter click handlers instead, because nothing would tell them which key to convert. I still need to check whether btnNAME1 and btnNAME2 were expected to do anything on click. If they were, that belongs in a real handler with the event signature. The other frm_ forms have the same kind of mismatched Handles and are being fixed by dropping some or all of their Handles entries.

A test should confirm that the project builds. It should also pin the lookups: "0" gives an empty string from convertCboName2, and "MISS" gives an empty string from convertCboName1.